The Flash test fixture has grown beyond what the suite now uses. Its constructor warms a data pool so that the app's 240 ms login does not hit a cold pool. Its Rule helper takes six optional arguments to rewrite the @V and @W rows of Flash_Regle. The suite is being narrowed, and the only rule setting still needed is @W's default. The fixture should seed the database and let a test set that one default, with nothing else.

Today the Flash constructor runs the Seed SQL and then builds a PridaRen.PolyData with Url, Key and 240000. The comment says the point is that the first query for a key opens its pool before the app's 240 ms login. Rule writes LIBRE_1 to LIBRE_4 of the @V row and LIBRE_2 and LIBRE_4 of the @W row. It uses a local quoting function that turns null into NULL and doubles single quotes. The control, list and kind arguments only serve Rule_ControlColours and the kind/list rows of Rule_ExecText, and those cases are going away.

I am cutting the constructor down to the seed alone, and Rule down to one optional wDefault that updates only LIBRE_4 where VALEUR is '@W'. The quoting stays inline with the same rules: null gives NULL and quotes are doubled. That keeps the Rule_Defaults cases working, including SELECT 'w-{@V}'. A null default still gives NULL, which is what the bare flash.Rule() in Rule_ExecText relies on. I still need to check that a first login without the warm-up stays within the app's timeout. The pool warm-up was there for that, and I have not proven it is unneeded. Because Rule no longer writes the @V columns, whatever the seed puts there now stands unless something else changes it.

Callers have to change to match. Rule_Defaults passes the default positionally, and Rule_ExecText takes a value and a no-parameter flag instead of kind and list. The tests should pin quote escaping through the "A'1" case, NULL for an empty value, and the "sans paramètre" answer.